Deleting a checkpoint can fail, either through a failed asynchronous job or through a non-zero return value. Today the failure is only printed to the console and the call still returns 0. Callers can't detect the failure and go on as though the checkpoint is gone. A failed delete should return a distinct, positive error code.

The ErrorCodes class holds the library's positive failure codes. Its summary says codes 38 and 39 are not defined. In the checkpoint delete path, a ReturnValue of 4096 means the work runs as a job, and Utility.JobCompleted waits for it. When that job fails, or when the return value is anything other than 4096 or 0, the code prints a message and leaves result at 0. Callers test hr > 0, so they see success. I don't want to reuse a generic code here, because callers should be able to tell a failed delete apart from other faults. I'm adding ErrorDeleteCheckpoint at 38, which fills the unused slot before ErrorNoDeviceFound at 40, and updating the summary so only 39 is listed as undefined.

Both failure branches in the delete routine need to set the new code. The comment there also has to stop saying that result stays 0. A test should make the delete fail through each branch and check that the call returns 38. It should also check that a successful delete still returns 0.